Order lines are built from the template lines' SQL by renaming the template tables to the order tables. The renaming matches the exact letter case only. If the template SQL spells the lines table in a different case, it is left pointing at the template table, so order lines read the wrong data. The renaming should match the lines table in any case.

ForOrderTables turns template SQL into order SQL with String.Replace. That call is ordinal and case-sensitive. SQL identifiers are probably case-insensitive on the server, so the template SQL can spell the table as [salesorderline_template] or in some other case. When it does, the rename fails without any error, and the resulting query still targets the template table. The fix for the lines table is VB's Replace function with Compare:=CompareMethod.Text, which matches without regard to case. The SalesOrder_Template rename stays an ordinal .Replace. It runs after the lines rename, so it cannot hit the "SalesOrderLine_Template" text, which is already gone by then.

The quote class's ForQuoteTables uses the same rename and needs the same fix. Any other callers that copy this pattern still need checking. A test should pass template SQL that spells the lines table in mixed case and check that the output names [SalesOrderLine] or [SalesOrderLine_Quote].